When a link is drawn from a parameter block, the editor decides whether to offer unit conversion by checking the parameter's unit and minimum. It checks the wrong parameter, so conversion is offered or withheld incorrectly and can fail when there is no matching entry. The check should use the parameter actually bound to the source block.

The conversion test first requires the source operator's ParamIndex to be above 0. It then reads sUnit and fParMin from Global.PlcParameters[MySourceOperator.ParamIndex]. Elsewhere, Global.PlcParameters is looked up with TryGetValue using entries of ParameterNumbers, so it appears to be keyed by device parameter number, not by the operator's slot index. Indexing it with ParamIndex therefore reads whichever parameter happens to have that number, or throws if none does. I want to resolve the real parameter number with the existing MySourceOperator.testOperator.ParamNumbers(MySourceOperator) mapping and use that for both the unit and the minimum lookups. Reusing that mapping is better than adding a second way to turn a slot into a number.

The ParamIndex > 0 guard stays as it is, because it only says whether the block is configured. If the resolved number is not in the table, the indexer would still throw, so that case needs a look. A test should use a source block whose slot index differs from its parameter number. It should check that a parameter in seconds with a negative minimum is not offered conversion, and that other parameters are.